Three gameplay problems need fixing. When the car loses its last life, the game-over panel appears but the game keeps running, so obstacles can still reach the car behind the panel. Tapping pause on the car shows the pause panel but does not stop time unless the panel's own pause is also triggered. At high scores the gem and obstacle spawn interval keeps shrinking past its minimum. Game over and pause should both freeze play. Restarting from game over should resume normally. Spawn timing at very high scores should stay at the same floor it reaches around 2000 points.

Right now `CutieCar` handles the last life by zeroing the score, showing the game-over panel and playing the hurt sound. It leaves `Time.timeScale` alone, so the scene keeps simulating. `CutieCar.PauseGame` only sets the animator's "Show" flag. That is why the pause test also calls `SubMenuMgr.PauseGame` to get `timeScale` to 0. Once the car itself stops time in both cases, the pause test should drop that extra call, so it proves the car's pause is enough on its own. The game-over test should assert `Time.timeScale` is 0 right after the panel shows.

Stopping time at game over changes how the rest of that test continues. It currently calls `Scenes.Open("Level1")` directly. That skips the path a player actually takes from a frozen game. I would rather set `CURRENT_SELECTED_SCENE` to "Level1" and call `Find<CutieCar>().Restart()`. That path probably reloads the stored scene. I still need to confirm it puts `timeScale` back to 1. If it does not, the following touch-and-obstacle step would stall. The existing check that muted SFX produce no played clips then runs against the restarted level.

The spawn problem sits in `PrefabSpawner.RandomSpawnTime`. It passes `maxTime - ScoreManager.Score/1000` as the upper bound, and the integer division keeps shrinking that bound with no floor. At a large enough score the bound drops below `minTime` and the range inverts. I will clamp the bound so it never goes under `minTime`, rather than capping the score, because the bound is the value that matters. The gem test already expects gaps between 0.95 and 1.15 at a score of 2000. I will run the same check in a loop for both 2000 and 5000, which pins the floor at the higher score. The ad-handling fixes land alongside this and carry their own tests.